When a challenge run ends, the end-of-run flow can't learn from the token manager which of the challenge's tokens were actually earned. It can't read the current bet token. It can't hand a won-back bet over to join the other tokens waiting to be given. It can't record in the challenge result whether the gold (owner) and silver (reward) tokens were won. Without this the result and score screens can't show token rewards correctly. Clearing the bet should also tolerate having no callback.

Right now TokenManager keeps m_currentBet privately and only exposes whether a bet exists. It also tracks m_pendingChallengeTokens, but only to report whether any activations are pending. The coroutine that clears the bet sets m_currentBet to null, waits a frame, and then invokes a_callback unconditionally, so a caller that passes null gets a null reference. The end-of-run work being built around Challenge's status and Player's run score needs more. It has to see the bet token. When the bet is won back, it has to move that token into the pending set and drop it as the current bet. It also needs a flag saying whether the challenge tokens float over the card, which it sets while they can still be won.

For the result data I'd rather have TokenManager answer from its own pending list than have callers dig into that list. The answer goes like this. If the card's TokenOwner exists and its TokenInstance is pending, its name becomes GoldTokenId. SilverToken is true only when ChallengeRewardToken exists and its instance is pending. A null owner or reward token has to be guarded, and a null callback has to be skipped both here and in the bet-clearing coroutine. A test should check several things: a won-back bet shows up as pending and clears the current bet, the gold id and silver flag come out right both with and without pending tokens, and a null callback doesn't throw.